The upload options page fails to build because it still names the picked-file snapshot source with an old enum member. The app's shared enums have been renamed, and this call site needs to match so that files picked from the device upload again.

When the user picks a file, this view model opens it for reading and takes the extension from the file path. It then navigates the frame container to UploadPicturePage with a SnapshotSourceContainer tagged Source.Gallery. Several core enums are being renamed together across the project. Elsewhere, Theme.SystemDefault becomes Theme.System, LanviTixAppType.LanviTixPro becomes Pro, and some map tile and toast alert members change too. In that scheme the picked-file origin is probably now Source.DeviceRoll, so Gallery would no longer resolve.

The fix is just to switch the tag to Source.DeviceRoll. The stream, the extension and the navigation target stay the same. I do not want to bring Gallery back as an alias, because that would keep two names for one origin. I still need to check what numeric value DeviceRoll has. If a Source value is stored or sent anywhere, a changed number would quietly mislabel uploads. A test should confirm that a picked file reaches UploadPicturePage with the DeviceRoll source and its extension unchanged.